Paging the grid of found catalogs on the select-buyer-catalog-lots screen is currently handled by a generic default that simply redraws the requested page. That paging should become the screen controller's own responsibility, with every concrete controller required to provide it rather than silently inheriting a default.

Today, FoundBuyerCatalogsGoToPageInternal in SelectBuyerCatalogLotsControllerGenerated is virtual. It ignores startIdx and endIdx, calls RenderFoundBuyerCatalogs(pageNumber), and returns an EmptyResult. Because the default exists, a concrete controller can compile without deciding how this grid pages. I want that decision forced onto the screen's controller. Leaving the method virtual and hoping subclasses override it would not enforce that, so I'm making it abstract with the same signature and no body. The class is already abstract partial, so an abstract member fits.

The ordering handler, FoundBuyerCatalogsOrderByInternal, stays virtual and untouched. Every concrete class deriving from this base now has to implement the paging method or it will not compile. The hand-written partial controller therefore probably needs an override, and reproducing the old redraw behaviour there is a reasonable starting point. It still needs a check for whether it should honour startIdx and endIdx. A test should confirm that going to page N still renders page N of the found catalogs through the concrete controller.